The K92 and GM310 colour-setting routines fetch the target HID index from the LED control API and then force it through an `int` conversion before passing it back into the same API's apply calls. That conversion doesn't fit how the API pairs its index getter with its apply functions. At best it is noise; at worst it narrows or reinterprets the value, or fails to compile if the parameter isn't `int`. The index should reach the apply calls exactly as the API reports it, so both devices keep addressing the right HID interface.

Set_K92_Color sends seven writes through LED_Control_API.Alririo_Apply_K92_Lighting_Control with a 1 ms sleep between them. The first five use MOUSE_ADDRESS_HIGH_BYTE with low bytes 0x00, 0x3F, 0x75, 0xAB and 0xE1; the last of those five uses length 0x36 instead of MOUSE_BUFFER_SIZE. The final two use high byte 0x01 with low bytes 0x17 and 0x4D; the last has length 45. The GM310 routine fills the Mouse_R/G/B arrays and sends two writes through Alririo_Apply_GM310_Lighting_Control. Every one of these nine calls ends with `(int)LED_Control_API.Alririo_Get_..._Target_HID_Index()`.

The problem is that `int` cast. The getter and the apply function belong to the same API, so the apply function's last parameter is probably typed to take whatever the getter returns. Putting `int` between them adds an assumption this file has no reason to make. If the parameter is unsigned or some other integer type, C# won't implicitly convert an `int` back, and the cast turns a call that would otherwise compile into one that doesn't. If the getter returns a wider type, the cast can silently truncate. In either case the caller is second-guessing the API's own type.

The fix is to pass the getter's result straight into the apply call in all nine places. One alternative is to cast to the parameter's actual type instead of `int`, but that still hard-codes a type this file doesn't own and would drift again if the API changes. Another is to change the API signatures to use `int` everywhere. That reaches outside this file, and this change touches only these call sites, so I'm not doing it. Passing the value through lets the compiler check that the getter and the parameter really match.

Edge cases mostly concern what the index means. If the getter signals "no device" with a sentinel, such as a negative number or an all-ones unsigned value, an `int` conversion could change how that sentinel looks by the time the apply function sees it. Without the cast, the apply function receives exactly what the getter produced and can recognise its own sentinel. The colour values, address bytes, lengths and the 1 ms sleeps all stay as they are. The GM310 path still writes the full buffer first, then puts the colour in element 0 and sends a 3-byte write at MOUSE_BUFFER_SIZE. So only the index argument's type changes, and the device traffic does not.

Anything else in the project that calls these getters with the same `int` cast probably has the same mismatch, so I'll search the project for other uses of Alririo_Get_K92_Target_HID_Index and Alririo_Get_GM310_Target_HID_Index. I'll also confirm the getter return types and apply parameter types actually line up, so removing the cast compiles cleanly rather than just moving the error somewhere else.

A test should confirm that the index the apply functions receive is identical to what the getter returned, including boundary and sentinel values, for both the K92 and GM310 paths. It should also pin down the call sequence: seven K92 writes with the address and length pairs above, and two GM310 writes in their current order. That way any later signature change that breaks the pass-through shows up at build or test time instead of as a device that quietly stops lighting.